After Purchases Detail runs in a session, Job Activity can leave jobs out. Customer Payments reads the sorted job list, then Purchases Detail overwrites it with the jobs it meets. With a third job, J300, on Shenzhen's bill 00000009, Job Activity then fails to find J100 and drops it. Each report should leave the shared job list intact, so Job Activity shows every job whatever ran before.

When this routine meets a job code, it first searches entries 1 to TotINDPJobSub for it. If the code is not there, it appends the UID, code and name at TotINDPJobSub, growing the arrays by 100 when TotINDPJobSub passes MaxINDPJobSub. It also clears FullJobsHaveBeenRead. The counters are its own, but JobUID, JobCode and JobName are the shared job arrays that Customer Payments fills in sorted order. Starting from 1 in encounter order, the routine overwrites those sorted entries. Job Activity's search then probably relies on an order that no longer holds, and misses J100.

Clearing the flag to force a re-read does not keep the list sound between runs, and sorting inserts here would still mix this report's ad hoc list with the full one. So I'll give this report its own arrays: Indp_JobUID, Indp_JobCode and Indp_JobName. TotINDPJobSub and MaxINDPJobSub will index only these. Because the shared arrays are no longer touched, clearing FullJobsHaveBeenRead is no longer needed. ReportINVPS reads the same list when filling the tick boxes, matching AryJob entries and looking up names for SortbyJob, so it must switch too.

I still need to check that the new arrays are declared, and sized wherever TotINDPJobSub is reset. The test should run Customer Payments, then Purchases Detail, then Job Activity against a copy with J300 added to bill 00000009. It should assert that the Job totals figures include J100.